The settings code reports success and failure with bare numbers, 5100 and -5001. These are repeated in every field reader, in the parameter collection routine, and in the dialog handlers that check its result. Anyone reading a comparison like "!= 5100" has to know what the number means, and a mistyped value would compile without complaint. I want these results written with readable names shared across the project, with no change in behaviour: the same values are returned and the same outcomes are taken as success or failure.

Today getFields calls readField once per setting, twice for VerDelta, and compares each result to the literal 5100. On the first mismatch it returns -5001, and if everything is read it returns 5100. The three readField overloads, for double, int and bool, return -5001 when the control is null or the named element is missing or of the wrong type. The double and int versions also return -5001 when Utils.stringToDouble or Utils.stringToInteger does not give 5100. The numbers carry the whole meaning of "normal" and "error", but nothing in the code names them.

The cause is simply that the convention was never given a name, so each site spells it out again. The same literals turn up in callers elsewhere. The tolerance text handler checks stringToDouble against 5100. The OK and panel button handlers check panelOneCheckAndStore against 5100. panelOneCheckAndStore itself returns -5001 for a missing panel. The AcadUtils helper returns 5100 as a constant, and the precision slider handler checks getFields against 5100. Fixing this in one file only would leave the readability problem half done, so I am changing all of these together.

I will use two named integer constants on Utils, ecNorm for 5100 and ecError for -5001. AcadUtils will reach them as WpfExt.Utils.ecNorm. I need to check whether Utils already defines them with exactly those values, and add them if not. The values must stay the same, because any code I don't touch that still compares against 5100 has to keep working. An enum would be more strongly typed, but every function involved returns int. That includes stringToDouble, stringToInteger, CheckAndStore, readField and getFields, and changing all those signatures would spread well beyond this cleanup. Named int constants keep the interfaces as they are.

Behaviour in the edge cases must not move. A null control still fails at once. A value that fails to parse still leaves the target unchanged and reports an error. A bool read from a CheckBox whose IsChecked is null still counts as false and as success. getFields still stops at the first failing field, with earlier fields already overwritten and later ones keeping their old values. The small substitutions made on the string in the double reader before parsing stay as they are. The comments that quote 5100 or -5001 should name the constants instead, so that the text matches the code.

Beyond the callers listed above, I should search the project for any remaining 5100 or -5001 that carry this meaning and switch them as well. I also need to make sure every file that now refers to Utils can resolve it, either through its namespace or through a using directive. One risk is a 5100 that is really a different quantity, such as a size or an ID. Those must not be renamed, so each hit needs a quick look rather than a blind replace.

Tests should pin down that ecNorm equals 5100 and ecError equals -5001, so the refactor cannot shift the values by accident. getFields should return ecNorm when every field holds a valid number. It should return ecError when one field is bad, and the fields after the bad one should keep their previous values. Each readField overload should return ecError for a null control and for a missing element. The bool overload should treat an indeterminate checkbox as false and still report success.